Running AECCREMOVEEARTHWORK in a drawing that has an ordinary entity on the grid line layer, such as a plain line drawn by hand with no earthwork plan data attached, fails before the removal dialog appears. The command should tolerate such entities. The dialog should open and list only real earthwork plans, which means an empty list when there are none. The unrelated entity must stay in the drawing. Users often share that layer with their own geometry, so the command should not break because of it. The line-against-bulged-segment intersection used by boundary clipping also needs regression coverage.

When the removal dialog loads, it walks the entities, and for each one whose layer equals g_oSetting.GridLineLayerName it calls GetXData("", out oXDataType, out oXDataValue). It then casts oXDataValue to object[] and reads elements 0 and 1 to build sAppName. That assumes every entity on the grid layer was written by the plan command and carries XData. A line the user drew on that layer has none, so oXDataValue comes back null, the cast yields null and the index throws. The dialog never opens.

The fix I want is the smallest one: right after GetXData, if either oXDataValue or oXDataType is null, skip the entity. The loop advances with a manual counter i and not a foreach, so the skip has to do i++ before continue. A bare continue would spin forever on the same entity. I check both outputs because the code after this uses the value array, and a null type array is just as clear a sign that the entity isn't ours. Filtering by layer alone and trusting the data is what fails now. Demanding some stricter marker before looking at the layer would change which entities count as plans, and that is more than this bug needs.

Skipping also means the foreign entity is never added to what the dialog lists, so it can't be chosen for removal and erased. That is the behaviour the user expects. Their line has nothing to do with earthwork.

The first test builds a fresh Database and appends a single Line on the layer named by EO_Setting.ReadFromFile().GridLineLayerName. It saves the database to a temp .dwg and runs Host.Program.Run with "--parts AeccEarthWorkPlan" and AECCREMOVEEARTHWORK on stdin. An Idle driver finds EarthListView, records its item count and clicks CancelBtn. I assert the count is 0 and pass the captured console output as the failure message, so a crash inside the command shows up in the report. Starting `listed` at -1 separates "the dialog never appeared" from "the dialog was empty". Afterwards I open model space of the active document and assert that exactly one unerased Line remains.

I also want to pin down the intersection between a straight EO_Line and a boundary segment that has a bulge. Boundary clipping builds that segment through EO_Arc.FromLWPolyline, and the intersection uses IntersetWithArc. The risk is counting a hit on the full circle that lies outside the swept arc. I still need to check whether the current IntersetWithArc already rejects those hits or needs a change. In every case the arc has radius 1 about the origin. A vertical line through x=0 meets the arc from (1,0) to (-1,0) only at (0,1) with bulge 1 and only at (0,-1) with bulge -1. This checks that the bulge sign picks the correct half. A horizontal line meets the arc from (0,1) to (0,-1) with bulge 1 only at (-1,0).

The tangent line x=-1 touching at (-1,0) is the edge case, since the two roots collapse into one. For each case I assert a return count of 1 and compare the first point rounded to six decimals, so floating-point noise does not make the test flaky.